The option-dialog sources in DSS.GUIControlLib.OptionDialog do not compile. This file's using directives point at namespaces and aliases that the project no longer has, such as ODIHWCtrl, DSSOption.OptionManager, GarbageCollection and several GUIControlLib sub-namespaces. It also leaves ResultCode ambiguous. The dialog code should build cleanly again against DSS.DeviceOperation, with no change in behavior.

Right now the file pulls in a long list of usings and aliases. There are aliases to ODIHWCtrl types (ODISystemInfo, ODISystem3Info, ODIFileUtility, ODIDialogUtility, DSSMsg, DictationStatistics), OptionManagement and OptionManagementType from DSSOption, a GarbageCollection alias, and namespaces like GUIControlLib.Properties and DSS.GUIControlLib.General.DeviceData. These namespaces probably no longer resolve, so the whole file fails to compile. Sibling files in the same namespace have the same problem, and I am cleaning them up in the same way. I keep System.Collections.Generic, System.Resources, System.Windows.Forms, DSS.DeviceOperation and the static import of Device.

I could replace each dead alias with a new target. That only helps if this file still uses those names, so I need to check each one and drop the aliases that nothing uses. ResultCode probably exists in more than one imported place. The other files resolve it with a namespace-scoped using alias pointing at DSS.DeviceOperation.ResultCode, and I do the same here for consistency. Still to check: whether OptionManagement is referenced in this file and now needs to come from somewhere else. The test is that the project builds with no ambiguous-reference errors.